The geocode request binding passes the search radius to `createGeocodeRequestWithQuery:searchRadius:searchCenter:` as a raw integer. The native method expects an `NSNumber *`, so the receiver gets a bogus pointer. The radius needs to reach native code as a proper number object, and the tests must check that it does.

The header comment on the binding declares `searchRadius` as `(NSNumber *)searchRadius`, yet the API definition exposes it as a plain `nint`. The generated code therefore calls `IntPtr_objc_msgSend_IntPtr_nint_IntPtr` and hands over the value 5000 where a pointer is expected. That value is not an object, so the native side can misread it or crash. I'm keeping the public C# surface as an integer by marking the parameter `[BindAs (typeof (nint))] NSNumber`. The generator then boxes it with `NSNumber.FromNInt` and sends the handle through the `IntPtr_IntPtr_IntPtr` messaging variant, in both the direct and the super paths. Callers keep passing an integer, and I don't break them by forcing them to build an `NSNumber` themselves.

The search test currently asserts that the raw argument slots equal `5000L` and the center handle. It has to change. It should resolve the second argument as an `NSNumber` with `Runtime.GetNSObject<NSNumber>` and check that `Int64Value` is 5000. It should also check the third argument separately against `center.Handle`, and keep the query, collection-size and listener checks unchanged.